The response-dispatch code in the channel compares target addresses against a bare 0xFFFF literal and carries a redundant local flag just to return true. Other protocol code is moving to named addresses and codes. This check should read the same way, with unchanged behavior, so it is clear what each value means.

Today the response handler rejects an ID at or beyond mSlotCount. Under the mSlots lock it rejects an empty slot. It also rejects a response whose TargetDevice matches neither the slot packet's SourceDevice nor 0xFFFF. Otherwise it calls HandleResponse, clears the slot so the ID can be reused, sets a local `handled` to true, and returns it after the lock. The only path that reaches the return assigns true, so the variable adds nothing. The magic 0xFFFF is the broadcast address, and the discovery code is being switched to SpecialAddress and PacketParsingError names as well.

I'll compare against SpecialAddress.BroadCast and return true directly. I need to confirm that BroadCast really equals 0xFFFF and has a type that compares cleanly with TargetDevice. If it doesn't, broadcast responses would silently be dropped. Returning from inside the lock is fine in C#. A test should pin down three cases. A broadcast-targeted response is still accepted. A mismatched non-broadcast target returns false. A second response with the same ID is rejected once the slot is cleared.